When the current role is built as a temporary role, it shows the default look: the player's saved choices, such as eyeball style, and the makeup they picked, such as cheek colour, do not appear. That happens in the spa and in the base character setup. The character should look as the player dressed it.

Today, initCharacter and SpaCharacterControl both call CreateTempRole with the current role's name and stop there, so the body keeps its default parts. The saved state lives in GameGlobalData: GetCurRoleHomeData returns entries that carry m_CurHomeCategory and m_Index, and GetCurRoleMakeupData carries makeup entries with m_CurMakeupCategory. GameHomeData already has SetLook and SetMakeup that apply one entry to a role. What is missing is something that walks the saved state and applies it. I am putting one helper, SetCurRoleLooks, on GameHomeData and calling it right after each role is created. I prefer this to copying the two loops into each caller, so the callers cannot drift apart.

In the spa, the call has to come before the head renderer is grabbed for the collider and paint kit, so the materials are already set up. The spa test should set eyeball 3 and Cheek makeup 1, run the scene, and check that the EyeBall texture is "eyeball_03" and the Head's _CheekTex is "cheek_002".